The test comments and method names still carry "Job NN" numbers, such as "Job 18:" or Job01_…. These refer to an outside numbering that the code does not define, so they mean nothing to a reader and go stale whenever tests move. The tests should describe themselves in plain words alone, without the numbering.

In LevelJobsTests, each test starts with a comment such as "Job 18:", "Job 19:" or "Job 20:", followed by a description of what the test plays through. The description is useful; the number is not. It points at a list that lives nowhere in the project. The sibling test classes use the same scheme: OtherJobsTests has "Jobs 21-27" on the class and "Job 21:" and onward on each test, and MenuJobsTests puts Job01_…Job13_ prefixes on its method names. So the cleanup should cover all of these files at once. If only one file changed, the numbering would be left half in place.

I simply drop the "Job NN:" prefix and capitalise the first word of what remains. I keep the descriptions word for word, because they already say what each test checks. Renaming a method only changes test names, not what runs. Still, filters or scripts that select tests by the old Job-prefixed names probably need a look. No behaviour changes, so no new test is needed. The suite just has to compile and keep passing as before.